The specialist buy dialog no longer builds against the current `SpecialistType` enum, whose members are now spelled in uppercase (BUILDER, COACH, VETERAN, DOCTOR, SURGEON, SCOUT). The dialog needs to work with those names so the project compiles and each specialist again gets its title.

In its static mount method, `BuySpecDialog` compares `specType` against mixed-case members such as `SpecialistType.Builder` and `SpecialistType.Coach`, then sets `dialog.Title` to a localisation key. The enum now exposes uppercase members, so those comparisons no longer resolve. Other places use still other spellings: `E_BUILDER`, `SpecialistTypeBuilder` and `ST_BUILDER`. I am moving every call site to the one uppercase set. I am not adding aliases or a mapping layer, because that would keep several names for the same value alive. The comparisons stay one-to-one, and every title key stays exactly as it is. The Scout branch reusing "coach_buy_dialog_title" is unclear and deserves its own look.

Other call sites break for the same reason. These include `BuySpecContent`'s switch, the params lookup, the staff info view including its doctor and surgeon office check, and the server state handlers. The `ResourceType` and `BuildType` members used in those handlers also need their new names. A test should pin down that each specialist type opens the dialog with the same title key as before.